In the app-token data access class, the two lookup methods, runQuery_doGetAppToken and runQuery_doGetAppTokenOfApp, store the token they build in a local called resultApp. The name suggests an application record rather than an app token, and that misleads anyone reading or changing the mapping code. The same kind of vague or misleading local names also appear in the token validation service and in the HTTP parameter helper. The wanted outcome is local names that say what each variable holds, with no change at all in behaviour, queries or return values.

Right now both DAO methods declare a Model_AppToken named resultApp and set it to null. Inside using blocks for the connection and the reader, if reader.Read() finds a row they create the model and fill it. ID, APP_TOKEN, DATE_CREATION, DATE_EXPIRATION, APP_ID and TARGET_APP_ID are read without null checks, and the two ids are cast directly to NORSATEC_APPLICATION_ID. TENANT_ID is set only when it is not DBNull. APP_TOKEN_PARAMS, when present, is decrypted with mStringCipherUtils and then deserialized from JSON. The method returns the variable, which is still null when no row matched. The logic is fine. The only problem is that resultApp says "app" when the value is a token, and the second method, which looks tokens up by application id, makes the mix-up easier still.

I am renaming the local to appToken in both methods. That matches the type, Model_AppToken, and it matches how the service layer already refers to the same object (appToken.DATE_EXPIRATION, appToken.APP_TOKEN). I thought about a bigger cleanup, pulling the duplicated row-mapping block into a shared helper, since the two methods map the row the same way. That changes structure, and it would make review harder for something meant to be a pure rename. The rename stays small and mechanical, so it can be checked at a glance. Extracting the mapping can come later.

The renames elsewhere follow the same idea. In the token validation service, validApiToken holds whatever GetPrincipalFromExpiredToken returns. The name claims the token is valid, but at that point the APP_ID claim has not been checked yet. Calling it principal describes what it is. In the HTTP params helper, the JSON branch reads the request body into a string called form, which is wrong for a JSON body, so it becomes body and its StreamReader becomes reader. The GET branch calls the IQueryCollection form, and that becomes query. I also need to look at whether the files that change alongside these contain the same pattern.

For edge cases, a rename has to touch every use of the name in its scope, or the code won't compile. In the DAO that means the declaration, the construction inside the Read branch, every property assignment, the conditional TENANT_ID and APP_TOKEN_PARAMS assignments, and the final return. The new name must not clash with another local either. appTokenParams already exists inside the params block and is a different identifier, so nothing is shadowed. In the GET branch, the lambda inside ToDictionary captures the collection, so it has to point at query too.

Nothing outside these methods should change. The locals are private to each method, the public signatures and return types stay the same, and the SQL and column ordinals stay untouched. Callers see no difference. The comments in the first method talk about columns and the decrypt-then-deserialize order, not the variable name, so they still read correctly.

A test can't see a local rename, so what a test should pin down is that behaviour is unchanged. A lookup of an existing token id returns a fully populated Model_AppToken, with TENANT_ID left unset when the column is NULL and APP_TOKEN_PARAMS decrypted and deserialized when present. A lookup with no matching row returns null. runQuery_doGetAppTokenOfApp returns a token for an app that has one. For the helper, a flat JSON POST body and a GET query string both still produce the same dictionary.